CaseManager has a few spots where a local variable is declared on one line and assigned on the next, or is computed only to be used once. This makes small helpers read longer than they need to. The aim is tidier code that behaves exactly the same, matching the cleanup being done in other scripts.

In GetRandomPlayerFromList, the code copies list.Count into a local called leng and uses it only as the upper bound for Random.Range(0, leng). In FinishCarousel, distance is declared as a float, followed by a blank line, and only then assigned the magnitude of myTargetIcon.position minus center.position. Neither temporary adds meaning. I will pass list.Count straight into Random.Range and initialise distance where it is declared. This is the same pattern I am applying in LevelLoader and SunMoonController.

The behaviour must not change. Random.Range with int arguments still gets 0 and list.Count. The logging through StaticVariables.gaV3.LogEvent and the returned element stay the same. An empty list still fails on the index, just as it does today, and I am not changing that here. FinishCarousel reads the same positions before the branch on myTargetIcon.position.x. No test is needed beyond confirming the project compiles and the carousel still stops on the target.